Running `system removelib` with several targets (for example `-apps -media -shortcuts -packages -profiles -force`) fails with an error if one of the library folders, such as shortcuts or media, has already been deleted. A missing folder should count as having nothing to remove, so that cleanup of the remaining targets still finishes.

In the removelib command, the shortcuts branch calls Directory.GetFiles on the path from _pathsService for "*.lnk", and the profiles branch does the same for "*.ini" in the runtime profiles folder. When either folder is absent, GetFiles throws DirectoryNotFoundException and the run stops, so later targets are probably never reached. The media and applications services have the same problem: each calls Directory.GetDirectories on its library path. I'll guard each enumeration with Directory.Exists and use an empty collection when the folder is missing, so each loop simply does nothing. Wrapping each block in try/catch would work too, but it would also hide real I/O errors. The existing throws for a missing configured path in those services stay as they are.

The test should queue an app, delete the shortcuts folder and the whole media folder, and then run removelib with every flag plus -force. It should check that the output has no "Error" and that packages/queued is gone, which shows the later steps still run.